Setting a button's TextDescription makes a tooltip pop up over the button. That is unwanted: the description should just be a stored value for the designer and other code to read, with no hover behaviour and no extra component tied to each button's lifetime.

Today the TextDescription setter stores the value in _textDescription. The first time it gets a non-empty value, it also creates a ToolTip lazily and then calls SetToolTip(this, value) whenever a tooltip exists. Setting null or an empty string later only blanks the tooltip text and keeps the component. Because of that, the class overrides Dispose to release _toolTip. The hover text comes only from this setter. I could keep the tooltip and add a switch to suppress it, but that adds state nobody asked for. I will turn the property into a plain auto-property and drop the backing fields and the Dispose override. The [Category("Appearance"), DefaultValue((string)null)] attributes stay, and so do InnerBorderColor and OnPaint. The summary comment describing it as tooltip text no longer fits, so it goes too.

Callers that set TextDescription will lose the hover text. Any code that relied on that probably needs a look. A test should check that the property round-trips values, including null. It should also check that no tooltip appears after setting a value and that disposing the button still works cleanly.